When a completed workspace is found, checking whether its job is a full analysis blocks the calling thread until the job properties arrive, which can freeze the UI during the search. The check should wait without blocking, and the status messages and behaviour should stay the same.

In the workspace search, I start IsFullAnalysisJobAsync(job, client) early and then, only for jobs whose Status is WorkStatus.Completed, read isFullAnalysisJob.Result. Reading Result blocks the current thread until the job properties come back from the client. If this runs on the UI thread it freezes the window while ActualStatus is meant to update. If the async method resumes on a captured context, it can probably also deadlock. The fix is to await the task in the else-if condition instead of reading Result. The surrounding method already uses await, so no signature change is needed, though I should confirm that.

I keep the task starting early so the request overlaps with the status check. Jobs that are not completed still never wait on it. There is one edge case. If the task faults and the job is not completed, the exception goes unobserved, the same as today. For a completed job, awaiting rethrows the original exception instead of an AggregateException, so I should check any catch blocks further up. A test should pin down that a completed non-full-analysis job produces the "not a full analysis" message without blocking the caller.